Startup progress is not reported with any agreed set of milestone identifiers. We need a fixed list of the launch stages, from version download through Lua setup, UI creation, login, server handshake and user info to entering the game. Then the game manager can report how far each launch gets and where players drop off.

The Constant class holds shared values such as screen dimensions. It has no shared vocabulary for the startup sequence, so anything reporting progress during launch would have to pass loose strings or magic numbers. I want one enum nested in Constant that names every checkpoint in order. The checkpoints are version download and its cancel path, Lua framework and Lua init, resource finish, the initial and notice UIs, login UI and loading text, login start, table and resident-scene loading, game-server success and failure, UI loaded, server time, user info and its retry and failure, init info, continued init, the second loading UI, head icon and army group requests, and finally InGame. Failure and cancel outcomes get their own entries so drop-offs can be told apart from progress.

I'm nesting it in Constant rather than adding a standalone type because that is where shared values already live. The game manager probably only needs to reference it as Constant.GameNodeID. The declaration order matters if the values are ever sent as integers, so new nodes should be appended at the end. Related statistics types, such as the submit-scene constants and the state groups, are also being introduced. Each call site along the launch path still needs checking to make sure it reports the matching node. A test should pin down the ordinal of each member.